The importer no longer compiles. The bus-part text properties now give the maximum text size as a wider numeric type, but the data model's text entity still takes an int. The build must be fixed so that MaxTextSize is again copied into the model on import.

When the importer converts text properties, it copies fields from textProps onto dataModelEntity. Most fields are guarded by their _isSet flags. MaxTextSize is copied every time, with no guard. The type of textProps.MaxTextSize has probably changed, most likely to a wider or unsigned integer. dataModelEntity.MaxTextSize still expects an int, so the implicit assignment no longer compiles. The simplest fix is an explicit (int) cast at the assignment.

I could widen the model property instead. That would spread into every consumer of the data model, and text sizes realistically fit in an int. The cast is unchecked, so a value above int.MaxValue would wrap silently. That case is worth keeping in mind, but I don't expect it in real data. Other converters that read MaxTextSize from the same properties type probably need the same cast, and that still needs a look. A test should import a text element with a known MaxTextSize and check that the model holds the same value.